The system settings data layer returns wrong results under load and in the SOP file screens. Every method writes into one shared static result object, so two requests at once can get each other's code, message or data. The SOP file list is also capped at an arbitrary set of rows. Its "latest version" ranking and the suggested next version compare version numbers as text, so V10 can rank below V9. Each request should get its own result. The SOP list should include every file. Versions should be ranked and incremented by their numeric value.

Every public method in SystemSettingDAL fills the static field `mes` and returns it. EncodingRules, SaveEncodingRules, the announcement methods and the SOP methods all do this. NewEncodingRules goes further and replaces the field with whatever SeachEncode.EncodingSeach returns. In a web API these methods run on many request threads at once. One request can set code and data, and then another request overwrites them before the first caller reads the object. Because the object itself is shared, even a caller that reads quickly can get a result that is partly someone else's.

The smallest fix that touches no caller is to declare a local `ToMessage mes = new ToMessage()` at the top of each method. The local hides the static field, so the method bodies stay exactly as they are and still read `mes.code`, `mes.data` and so on. Each call then returns its own object. In NewEncodingRules the local simply takes the value returned by EncodingSeach. Removing the static field outright would be cleaner, but other code in the project may still reference `SystemSettingDAL.mes`, and that needs a check before I delete it. For now I am updating its doc comment so it says the methods no longer use it. The static `dt` field is shared in the same way, and I still need to look at whether any method here depends on it across calls. Every method in the file needs the local, including any I do not touch for other reasons. A method that is missed quietly keeps the race.

SystemSopSearch has two problems in its inner query. It uses `top 100` with no ordering, so the set of rows that reaches the row_number ranking is arbitrary and the list is incomplete once there are more files. Dropping the cap lets the outer paging work over all rows. The ranking also orders by `replace(file_version,'V','')`, which is text, so "10" sorts below "9". I am changing the ordering to `try_cast(... as int)` so it compares numbers. I chose try_cast over cast here because a stray non-numeric version should not break the whole listing. Those rows get a null rank key and, probably, land last in descending order.

SystemSopMaxVersion takes the max of the substring after 'V' and then adds 1. That max is taken over text, so it can pick "9" over "10" and hand out a version number that already exists. Casting the substring to int inside the max fixes the ordering. Here I deliberately use a plain cast: a non-numeric suffix should make the query fail so the catch returns code 300, rather than silently skipping a row and suggesting a wrong next version. I am updating the inline comment to describe that behaviour. When no rows match, the isnull still yields 0, so the first version stays 1.

Edge cases to keep in mind: versions stored without a leading 'V' still work in both queries. In SystemSopMaxVersion charindex returns 0, so the substring takes the whole string. In SystemSopSearch replace simply does nothing. Values with decimals like "V1.1" will make the max query fail and will turn into nulls in the search. That matches the stated intent, but it is a behaviour change worth noting.

Tests should cover several things. Two concurrent calls to different methods should each return their own code and data, and the returned objects should not be the same reference. With V9 and V10 on file, the search should mark V10 as rn 1 and the max-version call should return 11. A table with more than 100 SOP files should show all of them across pages. A non-numeric version suffix should make the max-version call return code 300.